Change tracking breaks when a table is passed together with its database name, such as "medicao.medidor". The temporary copy used for comparison should be made in that table's own database and filled from the real table, so tracking works there too.

Right now the routine that builds the temporary copy wraps the table name in backticks in four places: the DROP, the CREATE and twice in the INSERT. The LIKE source is already left unquoted. With "medicao.medidor", the backticks make the name a single identifier. The DROP and CREATE then target a temporary table literally named "medicao.medidor_temp" in the current database. The INSERT's SELECT looks for a table literally named "medicao.medidor", which does not exist, so the copy fails. Dropping the backticks lets MySQL read the dot as a database qualifier, so "medicao.medidor_temp" lands in medicao beside its source.

I could split the name on the dot and quote each part, but plain concatenation matches how pTabela is already used in LIKE. The cost is that a table name that is a reserved word or contains odd characters now needs quoting by the caller, so the callers are worth a look. Whether the tracked database is taken from the qualifier is decided elsewhere and also needs checking. A test should run an "I" then a "U" on "medicao.medidor" with no error messages, and check that both tracking rows record "medicao" as the database.